The helper that checks whether an order has finished is called IsOrderState in both the order detail panel and the order list item. The name says nothing about what it answers: it only reports whether the order is over. Readers of conditions like "!IsOrderState() && IsNursingPlan" have to open the method to understand them. The helper should carry a name that says what it answers, with no change in behaviour.

Today IsOrderState in OrderInfoPanel just returns orderinfo.IsOrderOver. The copy in AllOrder returns orderInfo.IsOrderOver. The panel uses it to decide whether the confirmation box shows, whether MapBtn is interactable, and which title text appears ("订单已经结束" or "护理员正在前往中"). The list item uses it in its four-way status branch: completed, waiting for confirmation, ordered but not started, and in nursing. "State" hides the fact that this is a yes/no check on completion, so every caller reads as vague. Renaming it to IsOrderOver makes each condition read directly, and the name matches the field it wraps.

I'm renaming rather than inlining orderinfo.IsOrderOver at each call site. That keeps the change minimal and keeps one place to adjust if "over" later depends on more than the flag. Both classes declare their own public method, so I rename both together to keep the vocabulary consistent. Because the methods are public, other scripts or inspector bindings might call IsOrderState. I still need to search the project for other references before finishing, or those callers will break. Behaviour must stay identical. A test should check that a finished, uncancelled order still hides Confirmationbox and disables MapBtn, and that the list still shows the same status text as before.